The text measurement code in the layout engine creates a temporary, resized copy of the caller's font in two places, and that copy is called `font2`. The name says nothing about what the object is or why it exists, so a reader has to work back through the surrounding arithmetic to see that it is the font enlarged to a measuring size. The variable should be renamed so the intent is obvious at a glance. Measured sizes must come out exactly as they do today.

Both measurement routines follow the same pattern. They compute a `factor` between a measuring size and `font.Size` and build a new `Font` with the same family and style at the larger size. They measure the text with that font, through `TextRenderer.MeasureText` in the first routine and through `Graphics.MeasureCharacterRanges` plus `GetFontAscent`/`GetFontDescent` in the second. Then they divide the width and height by `factor` to return to the caller's scale. In the first routine the font is built at `font.Size * factor`, and in the second it is built directly at `size`, which comes to the same value because `factor` is `size / font.Size`. In both places the temporary is `font2`, and that name hides its purpose.

I am renaming it to `scaledFont` in both routines, since that describes exactly what it is: the caller's font scaled up for measuring. I am keeping the two routines' construction expressions as they are and not unifying them. The goal here is readability only, and even a small rewrite of the size arithmetic could introduce floating-point differences in the measured results.

The variable is local to each method, so every use sits inside those two bodies and nothing outside needs to change. The compiler will catch any reference I miss. No behaviour changes, so the existing measurement tests, or any check that compares returned widths and heights for sample strings and fonts, including empty text, which still gets ascent plus descent as its height, should produce identical values before and after.